Calling the report-specification method with no output mode gives different results depending on whether it is called through the interface or the concrete class, since each declares its own default. Both should fall back to one normal, non-email mode.

Today the interface declares GetSpecificationForReports with a default of OutputOptionsMode.Default, and its doc comment says so. The implementation declares OutputOptionsMode.None instead. C# binds optional arguments at the call site from the static type, so a caller holding the interface gets Default while one holding the concrete class gets None. The two are probably meant to mean the same thing, but nothing guarantees that they do. I am moving both declarations, and the summary comment, onto OutputOptionsMode.Normal. I am not trying to make one declaration inherit the other, because the language offers no way to do that.

This depends on OutputOptionsMode having a Normal member. The email path in the implementation also moves from RequestEmail to EmailReport, so the enum's member names are probably changing elsewhere too. Every remaining use of Default, None and RequestEmail still needs a look, and so does any stored or serialized value. Tests should check that calling without a mode through both the interface and the class produces Normal, and that the email-report path still builds its specification in EmailReport mode.